The static constructor of WindowButtonsRowControlGroup, which registers the button-row dependency properties (visible and enabled flags, commands for OK, Apply, Cancel and Help) and sets the default style key, is hard to read. Every registration carries casts that add nothing, each statement is broken in an awkward place, and the style-key override goes through temporary locals. I want this block to read like ordinary hand-written WPF code so it is easy to review and extend. Behaviour must stay exactly the same: the same defaults, the same metadata types and the same style key.

Right now the static constructor calls DependencyProperty.Register once for each button property. Every call wraps its metadata as a cast of a new PropertyMetadata, with the default value itself cast as well: true is boxed through an explicit object cast, and the command defaults pass a null cast to PropertyChangedCallback. After that the constructor copies FrameworkElement.DefaultStyleKeyProperty into a local, builds a FrameworkPropertyMetadata into a second local with an object-cast typeof, and calls OverrideMetadata with a further cast back to PropertyMetadata. None of these casts change how the code binds. The line breaks also fall in the middle of "new PropertyMetadata", which makes each statement harder to scan.

The fix is purely about readability. I keep every registration with the same name, property type, owner type and default, but drop the outer cast to PropertyMetadata, since the constructed object already has that type. I also drop the object cast on true, and I let each call end on a single continuation line. The style-key override becomes one statement that calls OverrideMetadata directly on FrameworkElement.DefaultStyleKeyProperty and passes the new FrameworkPropertyMetadata inline. I leave the existing comments alone, because they explain why the defaults are true or null and why the style key matters.

The subtle point is overload resolution on the PropertyMetadata constructors. For the bool properties, new PropertyMetadata(true) has to pick the object defaultValue overload. It does, because a bool boxes to object and has no conversion to a delegate type, so the default remains true. For the command properties it is less obvious. A bare null literal converts to both object and PropertyChangedCallback, and C# prefers the delegate overload because it is more specific. That would still leave the default unset, which is null for ICommand, but it is easy to misread. So I keep the explicit PropertyChangedCallback cast on those calls to make the chosen overload obvious. For FrameworkPropertyMetadata, a Type argument has no conversion to any callback delegate, so it resolves to the object defaultValue constructor, just as the object cast did before.

I could go further and turn the whole block into static readonly field initializers, or use nameof for the property names. That would touch the field declarations and the CLR wrapper properties elsewhere in the class. It would widen the change, and it risks reordering initialization relative to the style-key override. Keeping the statement-per-property structure inside the same static constructor leaves registration order and timing exactly as they are, which suits a cleanup that should not change behaviour. I also leave the string names as they are, since the wrappers and any XAML bindings probably depend on them exactly.

Nothing else should need to change. The field declarations, the wrapper properties and the default style in the theme dictionary keep working against the same registered properties. It is still worth a quick look at the XAML that uses this control, to confirm nothing relied on anything beyond the registered names and defaults. I don't expect anything to, since the public surface stays identical.

A test should pin the observable contract so that a later refactor cannot quietly shift an overload. ApplyVisible, ApplyEnabled, CancelVisible, HelpVisible, OkEnabled and OkVisible should all report a default metadata value of true for the control's type. ApplyCommand, CancelCommand, HelpCommand and OkCommand should default to null. The metadata for DefaultStyleKeyProperty on WindowButtonsRowControlGroup should return typeof(WindowButtonsRowControlGroup) as its default value, and it should be a FrameworkPropertyMetadata instance.